The test helper that drives modal dialogs has two separate ways of doing it. One runs an action and clicks OK on everything, or sets a colour, and returns the captions. The other queues button and file answers on a static timer that lives outside any action. If a queued dialog never opens, the answers and the timer leak into later tests, and those tests return no captions. I want one call that runs an action and answers its dialogs in order, clicking a named button or typing a file name first. It should clean up when the action ends and report what it saw.

Today the helper has two mechanisms. `Answer(Action, colour)` starts a timer, runs the action and disposes the timer in a `finally`. On each tick it finds a visible modal form, records its caption, and either sets the colour on a `ColorDialog` or sets `DialogResult.OK`. The second overload, `Answer(string button, string file)`, pushes onto a static `Queue<string[]>` and starts a static 100 ms timer if none exists. That timer dequeues one answer per modal form, types the file into a drop-down `ComboBox`, clicks the matching button, and disposes itself only when the queue empties.

The queued version has no scope. Its timer is not tied to the action that should open the dialogs. If a handler never shows the expected dialog, the answer stays queued and gets applied to some unrelated dialog in a later test. If more dialogs appear than answers were queued, the timer has already disposed itself when the queue emptied, so the extra dialogs are never answered. It also returns no captions, so a test cannot check which dialogs it answered.

I'll fold the button and file behaviour into the action-scoped helper rather than patch up the static queue. The new `Answer` takes `params string[]` answers, and the nth modal dialog takes the nth answer, using `captions.Count` as the index. Past the end it falls back to "OK", so the old default still holds. Each answer is a button label, optionally followed by a colon and text for the file name box. I split it with a limit of 2, so a Windows path such as a drive-letter path keeps its own colon. A colour dialog still takes the colour and returns early, but it uses up an answer slot because its caption is counted. Setting `DialogResult.OK` before looking for the button means a label that matches nothing still closes the dialog instead of hanging the test. A colour overload takes a `Color` followed by the answers. A convenience overload without a colour passes `default(Color)`, so `Answer(action)` and existing colour callers keep compiling.

The static queue, the static timer and the string-only overload go away. Every caller of the removed overload has to switch to wrapping its action: the `FileJobsTests` helper `Run`, the new-scene test that answers "Yes" then "Save:" plus a file, the closing test with "Cancel" and "No", and the shader browse with "Open:" plus the xml path. Other test files still need a look for calls to the old form.

The tests should pin down the ordering: a save prompt answered "Yes" followed by a file dialog that gets the typed path and "Save". They should also check that "Cancel" and "No" on close set `e.Cancel` correctly, and that a path containing a colon reaches the name box intact. A test with more dialogs than answers would confirm the OK fallback, and the returned captions give a way to assert which dialogs appeared.